The algorithm data managers answer the registration priority query inconsistently. Each checks a different context type and reports a different priority, so registration order is hard to predict. Every manager, this one included, should recognise the same priority query and report the same algorithm-level priority.

Right now `registerData` treats `EType.UpgradeActive` as its priority query and answers it with `EPriority.BrxLast`. Any other context, or a null one, goes to the cache path: it fetches `getCacheAlgorithmData()` and registers if that is non-null. The sibling managers key on unrelated types such as `eCreate`, `kAlgorithm`, `kDatabase` or `eInit`, and set priorities like `eDefault`, `eHigh` or `kLow`. That is why the ordering is scattered. I'm moving all of them to one query type, `kGetRegistrationPriority`, and one answer, `kAlgorithm`.

In this file I keep the inverted `!=` shape and only swap the two enum values, rather than rewriting it into the early-return form some siblings use. Behaviour for null contexts stays the same. A context typed `UpgradeActive` now takes the cache-registration path instead of being claimed as the query, and I should check nothing relied on that. The enum definitions need both members, and the caller that issues the priority query probably needs to send the new type; I still need to confirm that. A test should check two things. A `kGetRegistrationPriority` context gets `kAlgorithm` and does not touch the cache. Null and other contexts still register.